Gains such as money, gold, VIP experience, PK points, action points and fight power all share one reserved fly-text slot. They show only as plain text rising over the target. Each gain should have its own fly-text type, and its text should be placed over the character the same way for every gain, so players can tell the gains apart at a glance.

This manager places text over an entity in two steps. On creation it stores a random 2D offset from insideUnitCircle. It then takes the anchor from GetBodyCenterPos(), raises it by GetHeight() times DotPosDirWeightY, and maps it from the game camera to the UI camera. Each frame it does the same from GetBodyCenterPos(), adding the sine-driven spread on x and z and the slow vertical bob. The gain managers are being split out of Reserved11 into their own slots and will work with the character type. I am bringing in that type through a LocalPlayer alias for Game.Character, which another UI file also uses. So I read the anchor from the entity's Position and Height properties rather than the old getters, in both the creation path and the per-frame path, so the two cannot drift apart.

Position is probably the root rather than the body centre, so labels may sit lower than before. I can't tell by how much without knowing DotPosDirWeightY and the model heights, so that needs a visual check. The enum grows to FightPower + 1 slots. Update calls every element without a null check, so Init must fill all the new slots. The fly-text item's Label and Transform become method calls in the other managers at the same time. A test should pin the first screen position to the projection of Position plus Height times the weight. It should also check that every slot through FightPower is non-null after Init.